Several enemy setups (both cow types, two jock variants, the army soldier, policeman 1, and one flying enemy) set their walking-animation or shooting timers from constants named for something else, such as an in-beam frame time, a mascot walking frame time or a flying frame time. The values happen to match, but the names mislead anyone reading or tuning the enemy. Changing one of those constants for its real purpose would also silently change these enemies' walking or shooting rhythm. I want each of these timings to stand on its own, read honestly, and behave exactly as it does today.

In the enemy setup code, each enemy type's case sets patrol distance, movement speed, expiration or enable time, and a few timers. Some of these timers borrow shared constants whose names have nothing to do with them. Cow1 and Cow2 set WalkingTimer from INITIAL_IN_BEAM_FRAME_TIME. One jock variant sets initialEachShotTime from MASCOT_WALKING_FRAME_TIME, and the other uses the same constant for initialShootingTime. The army soldier and policeman 1 set initialEachShotTime from INITIAL_IN_BEAM_FRAME_TIME. The flying enemy near the end sets WalkingTimer from FLYING_FRAME_TIME. Each constant is probably referenced because its value happened to match the number wanted, not because the meaning matches. A shot interval is not a mascot's walking frame. This couples unrelated tuning: if someone adjusts the in-beam animation speed, cow walking and soldier fire rate would change with it.

The fix is to give each of these fields its own literal value: 0.35f where INITIAL_IN_BEAM_FRAME_TIME was used, 0.4f for the MASCOT_WALKING_FRAME_TIME uses, and 0.2f for the FLYING_FRAME_TIME use. Nearby, values like initialShootingTime = 0.8f and initialPatrolTime = 2.5f are already plain literals, so literals fit the existing per-enemy tuning style. I could add new, properly named constants, as is being done for other values in related code. But these numbers are per-enemy tuning knobs, not values that are meaningfully shared. A literal beside its siblings in the same case block is the clearest option. What must not happen is a behaviour change, so before editing I need to confirm that each constant really evaluates to the literal I am substituting: 0.35, 0.4 and 0.2.

There is one subtlety. The two jock variants differ in which field took the mascot constant. One uses it for the per-shot interval and keeps initialShootingTime at 0.8f. The other keeps initialEachShotTime at 0.25f and uses the constant for initialShootingTime. I have to put 0.4f into the correct field in each case and not normalise the two. Also, WalkingTimer in the cow cases and the flying case may be reset elsewhere, for example on each animation step, possibly from the same constant. That still needs a look, so that the initial value and the reload value do not drift apart unintentionally.

The same kind of misuse probably exists in other files: a health penalty or knockback force taken from offset or height constants, or a zoom level taken from a direction-change time. Those are being handled alongside this, so I only need to keep this file consistent with that approach. After the edit, the three constants stay in use only where their names actually apply, which I should verify by searching for their remaining references.

A test should build each affected enemy type and assert the starting timer values: 0.35 walking for both cows, 0.4 shot interval plus 0.8 shooting time for the first jock variant, 0.25 plus 0.4 for the other, 0.35 shot interval for the soldier and policeman, and 0.2 walking for the flier. Ideally it should also show that changing the in-beam, mascot or flying frame constants leaves these values untouched.